The DbcConverter partial class no longer compiles. Several of its partial files each declare the same `attributes` member. Model types such as INPdu and IDcmIPdu become ambiguous because both Vector.COMdbLib and Model40 are imported. The converter needs to build again so DBC databases can be turned into AR40 system descriptions, with J1939 TP config creation behaving as before.

Right now this partial file declares `public readonly DbcAttributes attributes;`, and the sibling partials of DbcConverter do the same. C# rejects a member defined more than once across partials. The field is still used, for example through `attributes.GetValues`, so I drop the copy here and in the siblings. I still need to check that exactly one declaration remains somewhere in the class. The file also imports both Vector.COMdbLib and Model40. I pin INPdu and IDcmIPdu to Model40 with using aliases, as the sibling files do, rather than fully qualifying every use. The AppLib import looks unused, so it goes. That is probably true, but the build will confirm it.

In the J1939 TP setup, I call `makeValidJ1939TpClusterName` without `this.`. That form compiles whether the helper is an instance or a static member, which matters if it was made static alongside the new CAN TP code. The rest of the J1939 path is untouched, including the null check on `arJ1939TpConfig`. The main check is a clean build of the whole partial class. A test should also confirm that converting a J1939 cluster still yields the same TP cluster name and config.